Each robot action that sends a request learns that the reply arrived by taking over a module-specific UI callback, such as the PVE module's start-challenge callback. This overwrites callbacks that other code may rely on and repeats the same boilerplate in every action. If a module never calls its callback for some reply, the action sits until the request timeout. Actions should instead finish as soon as the network layer has handled the reply.

Right now the PVE test action walks every section, NPC and level and remembers the first one where CanChallengePveLevel returns CCLEC_Sucess. It then sets pve.mOnStartChallengeCB to flip a local flag, sends SendStartPveChallengeRequest, waits on WaitFor for the flag, and clears the callback. The other actions follow the same pattern with their own module callbacks. The shared base is moving to a helper that sends the request and waits for the NetManager to report that it handled the reply, with the same m_TTL timeout. Once that exists, this action does not need to touch mOnStartChallengeCB at all. Reusing WaitFor with a per-module flag would keep the clobbering problem, so I am not doing that.

With the helper, the method does not need to be an iterator. It can return the helper's enumerator straight from inside the loop, for the first challengeable level, which is the same level the old null guard picked. When no level qualifies, it logs the same warning and returns null. The generals ChangePos path returns null the same way, but I still need to check that the action runner accepts a null enumerator. The lambda captures the loop variables, which is fine because the method returns as soon as it creates it, so they never change afterward. A test should check that the challenge is sent for the first eligible level. It should check that the action ends on a handled reply even when mOnStartChallengeCB is never invoked, and that the warning is logged when nothing is challengeable.